The SQL-building helper `valNull` is called with different named flags for the same purpose. Some callers pass `isNumber: true` for numeric values such as foreign keys, `EntryID`, `UpdatedBy` and `IsDeleted`, and others pass `DBNULL: true`. The inconsistency makes the model code hard to read and easy to get wrong. Every caller should use one descriptive flag name, `isNumeric`, to mark numeric values. The complaint model's update comparison and the other model classes must keep producing the same SET and WHERE fragments they produce today.

The update routine in this complaint model builds a SQL fragment by comparing each posted property with the value loaded from the database. For every numeric column it calls `valNull` with `isNumber: true` on the string form of the posted value and, except for `EntryID`, on the stored value too. Those columns are `EntryID`, `BilledCustomerFK`, `BilledPropertyFK`, `BilledVehicleFK`, `BillComplaintTypeFK`, `ComplainantFK`, `AssignedToStaffFK`, `UpdatedBy` and `IsDeleted`. When the two formatted results differ, it appends a `[Column] = value` piece to `qryFields`. `EntryID` always goes into `qryValues`. Text and date columns such as `ComplaintDetails`, `ComplaintDate`, `ResolvedDate` and `UpdatedOn` call `valNull` without any flag.

The helper's flag for numeric values is taking the name `isNumeric`. These are named arguments, so every call site that still says `isNumber:` stops compiling once the parameter no longer exists under that name. Other model classes spell the same intent `DBNULL: true`, for example in the proceeding-type update. The goal is one name everywhere.

I am keeping named arguments rather than switching to positional `true` values. `valNull` probably has more than one optional parameter, and a bare boolean would hide which option is being set. It would also break silently if the parameter order ever changed. I am also not keeping `isNumber` as an alias overload next to the new name. Two overloads with optional boolean parameters invite ambiguous-call errors, and they would keep the inconsistency alive. A plain rename of the argument at each call site is the smallest change that says what it means.

Behaviour in this file must stay the same. The change-detection comparison only works if the posted and stored values go through `valNull` with identical options, so both sides of each comparison use the same flag after the rename. I am leaving the text and date calls alone because they never took the flag.

The places I still need to check are the callers that used `DBNULL: true`. Switching them to `isNumeric: true` is only correct if `DBNULL` meant the same thing inside `valNull`. I need to confirm that against the helper's body before relying on it, because otherwise those update statements could change format. I also need to search the whole project for any remaining `isNumber:` or `DBNULL:` arguments to `valNull`, including ones qualified as `MyCode.Utils.valNull` or `Utils.valNull`. The build will catch any that are missed.

The first check is that the solution compiles with no call site left on an old name. Beyond that, a test for this complaint update should pin down the generated SQL. When only `BilledCustomerFK` changes, the fragment should contain exactly one `[BilledCustomerFK] = ...` piece, in the same format the numeric path produced before. When nothing changes, `qryFields` should stay empty, and `EntryID` should still go into `qryValues`. A similar check on the proceeding-type update should confirm that `UpdatedBy` and `IsDeleted` produce the same output as before the flag name changed there.